The web test helpers only serve a context they build themselves from a bare storage, and requests can only go under the tenant's _api path. A test of a template-made tenant needs the same services registered around its own context. It also needs to reach routes outside _api, such as the REST render route, and send a file there. The helpers should allow both.

Today `RegisterServices(IStorage)` wraps the storage in a `FixedStorageContext` with `StorageMetaData.Empty` and no parent, then registers the context service (viewer role), the user service and the rest around it. A test whose tenant is made from a template already has its own `IStorageContext`, and forcing it through a fresh fixed context would lose that tenant. So I split the method. The storage overload keeps registering `IContextCompilation`, builds the same fixed context as before and hands it to a new overload that takes the context and does the registrations. Existing callers behave as they do now. The templates test can call the new overload with its tenant.

`Send` concatenates `API_URL + path`, so every request lands under _api. I will build the address with `new Uri(new Uri(API_URL), path)` instead. A path starting with "/" then resolves from the root, which reaches the render route, and a relative path still resolves against the API base. One thing to check is whether `API_URL` ends with a slash. If it does not, a relative path would replace its last segment instead of being appended, and that would break every existing caller. A test should pin down that the old relative calls still reach the same actions and that a root path like the render route answers.